The BMI3xy sensor window opens as a free-floating top-level form instead of inside the host application's MDI workspace. Also, its alternate accelerometer and gyroscope configuration objects and their defaults start out unset, so code reaching them right after construction can fail.

In the BMI3xy constructor, InitializeComponent runs and the ODR sampling-rate tables are filled, but the alternate accel/gyro configuration properties (Bmi3AltAccelConfig, Bmi3AltGyroConfig and their Default counterparts) are never given instances. Anything that reads or binds them before some later assignment probably hits a null. I'll create fresh Bmi3AltAccelConfigPB and Bmi3AltGyroConfigPB objects right after InitializeComponent. That way both the working configs and the defaults exist before the rate tables or any config loading touch them. Keeping separate instances for current and default matters, so that editing one doesn't silently change the other.

In the XML-based initialization path, the form calls Show() after InitViewManager without setting MdiParent, so it appears as its own window. I'll set MdiParent to _nextGenHost cast to Form before Show(). This assumes the host really is an MDI-container Form, which still needs checking, because otherwise the cast or the assignment throws. A test should open the sensor via this path and confirm the window is parented to the host, and that the alt configs are non-null and distinct right after construction.